The spawning code in the managers namespace draws IDE and analyzer warnings that bury real problems. Every spawn path (traffic cars at waypoints, parked cars at park places, pedestrians at human waypoints) casts the result of Instantiate with "as GameObject" even though the call already returns the prefab's type. SpawnDeadHuman also stores the spawned human in a local variable that is never read. Please clean these up so the file builds without those warnings. Spawn positions, rotations and parenting must stay exactly as they are, and no gameplay behaviour should change.

Each spawn method picks a random prefab and instantiates it one unit above a waypoint or park place, or at a random yaw for humans. It then applies "as GameObject" and uses the result for SetParent, GetComponent<CarController> and similar calls. Instantiate has a generic overload that returns the same type as the object passed in. The prefab arrays are probably GameObject arrays, so that overload is the one being picked, and the cast does nothing but trigger a redundant-cast warning. If one of the arrays held some other type, the "as" would quietly give null and the next line would throw. Dropping the cast means the compiler checks that the returned type supports transform and GetComponent. I plan to check the array declarations to confirm that.

In SpawnDeadHuman the "human" local is assigned and never read. I will call Instantiate on its own rather than discarding the result into "_", because nothing needs the reference and a bare call reads more plainly. The arguments stay untouched: the prefab choice, position and rotation. The guard conditions also stay as they are, both the sqrMagnitude checks against spawnDistanceMin squared and spawnHumanDistanceMin squared, and the early return after a human spawns.

The list helper that strips nulls gets a similar cleanup, removing the System.Object cast before comparing with null. That one deserves care. Under Unity, a comparison through UnityEngine.Object's overloaded == also treats destroyed objects as null, while a reference comparison does not. Which one the compiler picks depends on the helper's generic constraint, so I still need to look at it. A test should confirm that spawned cars and humans still end up under carsParentTransform and humansParentTransform with a CarController present. It should also confirm that the null-removal helper drops the same entries as before.